When a response is written for an indicator before a question type with classes is chosen, and the type is then changed in the indicator pane to one of the scale types (for example the summative scale), the earlier response has no answers for the new classes. A response entered after the type is chosen gets one per class with its starting targets. Earlier responses should end up in the same shape, so that the scale grid shows and edits them properly. The response grid also fails under Mono when its columns are rebuilt or when a class is inserted. It should work there as it does on .NET.

Today the scales grid gives a response its integer answers in exactly one place. That is the branch of CellValuePushed that creates a response when the user types into the extra row. Right after CurrentIndicator.Responses.Add, it checks ResponseType. Type 30 gets one empty IntegerResponse per class. Type 33 gets a pair whose first target is Responses.Count, which is the new response's one-based position. Types 32 and 34 get targets 1..n, one per class. Type 35 gets (1, 0). A response that already exists when the question type changes never passes through this branch. After the switch to a scale type it keeps an empty IntegerResponses collection, and the grid then has cells with no answer behind them.

LoadColumns runs when the type is applied and the grid is built for the classes, so it is the natural place to fill these responses in. I will move the per-type setup into a private AddIntegerResponses(objResp). After the columns are built and before RowCount is set, LoadColumns will call it for every response whose IntegerResponses.Count is 0. CellValuePushed will call the same helper, so new and old responses start identically. The alternative is to do the fill in the indicator pane's menu handlers. That would copy the per-type rules into a second place, and it would miss any other route that reaches LoadColumns.

One detail changes in the move. Type 33 used Responses.Count, which was only correct because the new response had just been appended. For an arbitrary response I will use Responses.IndexOf(objResp) + 1. In the new-response path this gives the same value, since the response was just added at the end. An earlier response gets its own position. Responses that already hold answers are skipped by the Count = 0 check, so a reload never duplicates them. A type that is none of 30 or 32–35 adds nothing, as before.

The Mono problems are separate but hit the same methods. When Columns.Clear runs, Mono empties the rows before it moves the current cell off them, then fails on the row it no longer has. Setting CurrentCell to Nothing first, only when Type.GetType("Mono.Runtime") is present, leaves it nothing to move. When a class is inserted, Mono adds the column without cells in the rows that already exist. On Mono I will therefore call LoadColumns to rebuild every column from the classes, and .NET keeps Columns.Insert at CurrentCell.ColumnIndex. Rebuilding also triggers the answer fill above. I am keeping the .NET path unchanged so nothing shifts there.

The boolean responses grid has the same LoadColumns and insert-column pattern, so it gets the same two Mono guards. It probably needs a check that earlier responses also get a boolean answer per class when multiple options is chosen. In the main form, Mono raises SelectedIndexChanged before DropDownClosed on cmbShowIndOrMeans. Since UserSelected is only set in DropDownClosed, the pick is never applied. On Mono I will call the SelectedIndexChanged handler from DropDownClosed.

The tests should build an Indicator that already holds one Response and open a DetailIndicator pane on it. Clicking the summative scale menu item should leave that response with five IntegerResponses, with targets 1 and 5 at the ends. Clicking multiple options should leave three classes and three BooleanResponses. Both tests should run on Mono as well as on .NET.